Nothing checks that a packet which nearly fills its default buffer still gets through intact once padding pushes it past that size. Such a packet should arrive with exactly the bytes that were written, so large messages are not silently cut or corrupted.

A packet built with `SendPacket.Create` and given an ID such as `CHECK_ALIVE` gets padded before it is sent. When the content nearly fills `Packet.m_defaultBufferSize`, that padding can carry the total past the buffer. By the figures I am using, 1020 bytes in all come out as 1026 after padding. That is the point where a fixed-size buffer would probably either overrun or drop the tail. I need a test that sits exactly on that boundary.

I size the payload as `m_defaultBufferSize - 12` instead of a literal, so the test stays at the edge if the constant ever changes. I fill it with a counting byte pattern so that a shift, truncation or zeroed tail shows up as a mismatch. I could assert on internal buffer lengths, but that would tie the test to how growth is implemented. Instead I send the packet through the existing `Transfer` round trip and require that `ReadBytes` returns the full payload unchanged. If that fails, the padding or buffer handling in the packet code still needs a look.